Several ability classes in the Abilities namespace name the same aim concepts differently. Parameters are called abilityInputPacket, locals are single letters like a, and there are stray leftovers such as dataa and an unused distance. Names should consistently reflect that the input is the mouse position, so the aim code is easy to read and compare across abilities.

In this ability's shoot path, the owner-to-cursor vector is stored in a local called a. Atan2 then reads a.Y and a.X to produce the heading. The parameter is already called mouseInput, so a is the odd one out. I'm renaming it mouseDir, which says what the vector means. The computation stays the same: mouseInput minus owner.Position, fed into Atan2, with radian as the result.

The sibling abilities get the same treatment. Their Shoot parameter goes from abilityInputPacket to mouseInput. The enemy-targeting ability drops the unused distance variable and renames dataa to data. These are pure renames and dead-code removal, so angles and projectile calls shouldn't change. Any callers passing arguments by name would need checking, but positional calls are unaffected. Existing tests, if any, should still pass with the same angles, for example a cursor directly above giving pi/2.